When an online game returns from the background, it mismeasures how long it was away. The game clock does not advance while paused, so a long absence counts as nearly zero. Players whose Photon session has already timed out should be sent back to the main menu instead of carrying on.

The pause handler in ApplicationRestartHandler disconnects from Photon when needed and stores Time.time as backgroundStart. On resume it subtracts that from Time.time to get timeInBackground, which later decides whether to send the player back to the menu. The existing comment admits this only works if Time.time keeps running during the pause, and it doesn't: Unity's game clock stands still while the app is backgrounded. So the elapsed time comes out close to zero however long the app was away. The fix is to measure with the wall clock. I'll keep backgroundStart as a System.DateTime set from DateTime.UtcNow and turn the difference into float seconds. UtcNow avoids jumps from local time-zone or daylight-saving changes, and Time.realtimeSinceStartup might also pause on some platforms.

The comparison against the threshold probably stays as it is. The test should pin the opposite of the old behaviour. Game frames that pass between pause and resume should count for nothing. A real sleep longer than 0.8 × PhotonNetwork.BackgroundTimeout should send the player to the main menu. A disconnect during the pause should still return to the menu.